When a form expression adds a number of days to a date field that has no value, the result should be no date. It should not be an error or an invented date. An empty date plus three days should stay empty, so that computed fields with a missing source date show nothing.

The test file already reads expressions from XML through the generic Read helper and evaluates them. I want to pin down how AddDaysExpression behaves when its FieldExpression evaluates to nothing. I build one whose field is a NullExpression and whose DaysExpression is an IntegerExpression with Value 3, then call Evaluate with null for both arguments. That is enough because nothing in the expression needs a form context. A missing source date is common in forms, and it probably should flow through as null instead of throwing or being treated as some default date.

The assertion is simply that Evaluate returns null. I still need to check AddDaysExpression.Evaluate itself. If it casts or unboxes the field value to a DateTime before adding days, it needs a null guard that returns null early. I'll use fresh Guid ids so the reader accepts the elements.